The event sink classes in the NEWEXLib wrapper forward control events through methods whose parameters are called a, b, c and d. The names say nothing about what each value is. Anyone writing a handler, or reading IntelliSense or generated docs, has to guess which Int16 is the mouse button and which is the shift state, or which string is the old directory name. Please give these forwarding methods meaningful parameter names so the signatures document themselves. Keep behaviour, types, order and the by-reference key code exactly as they are.

Each event on these sink classes has a public method that checks whether its delegate field is null. If it isn't, the method calls the delegate with the same arguments in the same order. KeyPress takes its Int16 by ref so a handler can change or clear the key code, as the doc comments say. MouseUp and MouseDown take two Int16 values and two Int32 values. DirRenamed takes two strings and an Int32, and OnShellopDone takes one Int16. Every one of these parameters is named with a bare letter: a, b, c, d. The problem isn't behaviour. The public surface just tells callers nothing.

I'll use the conventional names for these control events. KeyPress gets KeyAscii. MouseUp and MouseDown get Button, Shift, x and y. DirRenamed gets Oldname, Newname and Data, and OnShellopDone gets Operation. I'm keeping the event-style names instead of rewriting them in strict .NET camelCase, because they match the event vocabulary a user of the control already knows. That matters more than naming style. I'm not adding new wrapper types or changing how the delegates are declared. A pure rename is the smallest change that fixes the readability problem, and it can't move any dispatch logic.

The edge cases are all about keeping things the same. The ref modifier on KeyPress has to stay on both the parameter and the forwarded argument, or handlers lose the ability to rewrite the key. The argument order passed to each delegate must be exactly the order of the parameters, and each null check stays as it is. Both sink classes expose the same MouseUp, MouseDown and KeyPress shapes, so they should get identical names for consistency. The delegate types themselves probably still declare their own parameter names, and I should check whether those also need renaming to match. Any caller using named arguments against the old letters would break. That seems unlikely, but a quick search is worth doing.

Tests should pin down that each method forwards its values unchanged and in order. For example, MouseDown with distinct Button, Shift, x and y values should reach the handler in that order. DirRenamed should pass Oldname and Newname in the right slots. A KeyPress handler that writes a new value should see it come back through the ref argument. And each method should return normally when no handler is subscribed.